On the Colaboradores (credits) screen, skipping ahead while the screens are still fading does not fade them out cleanly. A fade already running on a screen can fight with the new fade-out. Every screen should go fully transparent before the level changes, whenever the player skips.

In both skip branches, the code cancels the pending PassandoLevel invoke and calls iTween.Stop on this.gameObject only. It then starts a FadeTo to alpha 0 over tempoFade on each telas[i].objeto and re-invokes PassandoLevel after tempoFade. The tweens that matter are probably the ones on each tela's own object, since FadeTo targets those objects and not this one. Stopping this.gameObject leaves them running. If a fade-in is still going on a tela, it competes with the new fade-out and the screen can end at a partial alpha.

The fix is to stop the tweens on each tela's object right before starting its fade-out, inside the existing loop, in both branches. I keep the stop on this.gameObject, since other tweens may live there. One alternative would be iTween.Stop with the includechildren flag on this object, but that only helps if the telas are children, and I can't be sure of that. A test should skip during a fade-in and check that every tela reaches alpha 0 before the next level loads.